Parent/child prop pairing is still tied to the old attribute meanings. A child must be flagged CanBeBase, and the parent must be StorageEquipment. Props tagged with the newer Child and Parent attributes therefore can't be nested. Pairing should depend on those role attributes, so designers can mark which props hold others.

CanAddChild today rejects a child unless its attributes include PropData.Attribute.CanBeBase. It also rejects a parent unless the parent's own propData includes StorageEquipment. Between those two checks, another check also rejects the pairing; I'm not changing that one. The doc comment, which says a parent holds only one child, reflects the same old rules. Elsewhere the cursor logic already treats a held prop whose attributes equal PropData.Attribute.Child as a child. So the attribute model has moved to explicit Child and Parent roles, and this method was left behind.

I'll swap the two HasFlag checks to Child and Parent and update the summary to match. I'm keeping HasFlag rather than the strict equality the cursor code uses, because a prop may carry other flags too. Prop assets flagged with the old values probably need re-tagging. A test should show that Child under Parent is accepted, and that a child lacking Child or a parent lacking Parent is rejected.